The driver status names are inconsistent across the scanner. The resolver, the scan summary and the recommendation builder each use a different name for the same state. We want one consistent set of names for device, driver, compatibility and source states, so that recommendations are still generated for outdated, missing and faulty drivers.

Today the switch in DriverRecommendationService maps DriverStatus.NewerDriver, MissingDriver and ProblemDriver to German reason texts. Any other status yields null, and that finding is dropped from the list. The resolver now emits UpdateAvailable, Missing and Error, and the scan summary counts Current, Missing, Error, Unknown and VerificationRequired. If this switch keeps the old member names, it either fails to compile or, if aliases survive, it silently returns null for every finding, so no recommendations appear at all. I map the three arms to the new members and keep the reason texts and the null fallback as they are. I rename instead of keeping compatibility aliases because two names for one state is exactly the drift being removed.

I still need to check the other users of DriverStatus, such as UI bindings and history. A test should confirm that each of UpdateAvailable, Missing and Error produces exactly one recommendation that carries the candidate, and that Current, Unknown, VerificationRequired and Incompatible produce none.